When the reader's information is cleared (for example on disconnect), the model description ends up empty instead of going back to "No Reader", so the UI shows a blank where it should say no reader is connected. After a clear, the description should read "No Reader" again, and it should not get a " (No Imager)" suffix.

ClearInformation sets Model to EmptyModel after the version strings, and by the existing doc comment that empties ModelDescription rather than restoring "No Reader". The getter only skips the " (No Imager)" suffix when the description is an empty string or hasScanner is true. So after a clear the user sees nothing. Simply restoring the text is not enough on its own, because hasScanner is probably false once cleared and the getter would then show "No Reader (No Imager)".

I'll assign ModelDescription = EmptyModelDescription right after Model = EmptyModel in ClearInformation, so it wins over whatever the Model setter does. I'll also add EmptyModelDescription to the getter's no-suffix conditions. Fixing the Model setter instead would touch other paths that assign Model, so an explicit restore in the clear routine is narrower. The doc comment on ClearInformation needs updating to match. A test should clear a populated instance with hasScanner false and assert ModelDescription equals EmptyModelDescription exactly, with no suffix.